Deserializing a Param<GlobalBuffId> into a caller-supplied reference fails when that reference is null, because the formatter calls InitInstance on it. When there is no existing instance, the freshly read Param should be handed back to the caller instead of throwing.

In the else branch the formatter copies the caller's value into a local param, reads a new Param<GlobalBuffId> into instance through the inner formatter, and then calls param.InitInstance(instance). If the caller passed null, that call throws, and the comment even says so. The preceding branch probably handles some other case, which I leave alone. The straightforward fix is a null check. When param is null I assign instance to value; otherwise I keep InitInstance so existing callers who pass a live object still have it filled in place. Allocating a new Param myself and calling InitInstance on it would also work, but handing back the already-built instance avoids a second object.

If the inner formatter returns null for instance, value simply stays null, which seems acceptable. I also need to update the comment so it describes the new behavior. A test should deserialize with a null ref and check that value comes back non-null and equal to the serialized data. A second test should pass an existing object and check that it is still the same reference, now filled with the read contents.